Interpreted programs that use ordinary framework features still do not behave as they do when run directly. Calls into framework code outside the core library (LINQ's Max, GroupBy and Select), lambdas passed to framework methods such as List.Sort or ConvertAll, reading Type.Name on a type, and string.Join over an interpreted sequence all fail or give different output. The interpreter should produce exactly the direct output for such programs. These patterns appear in almost any real program, so until they work it cannot run typical code.

When a method is marked for direct execution, TryExecute passes the call arguments to ProxyMarshaller.Execute unchanged and returns the result or a null slot. That path has three gaps. An interpreted DelegateSlot reaches the host as-is, even where the parameter expects a real framework delegate. A generic method, or a method whose declaring type DirectExecuteHook.ConvertToHostType cannot map (that lookup only searches the assembly holding System.Object), cannot be bound this way. And a StringPointerSlot sent to a pointer parameter is a pointer into the interpreter's string, not an address the host can read.

The DefaultHost path already converts delegates in a loop, so I will move that loop into an internal ConvertDelegateArguments and call it from here as well, rather than keep two copies. For generic methods, and for a MethodInfo on a type the direct lookup cannot map, I will send the call to ReflectionSubsystem.InvokeGenericMethod. That routine currently matches only generic method definitions, so it also needs to accept non-generic candidates and skip MakeGenericMethod for them. The DefaultHost path should use the same routing for types outside that assembly. For string pointers, StringPointerSlot gets a PinForHost method. It pins the decoded string with a GCHandle, records the handle in a list the caller owns, and returns the pinned address plus m_offsetInBytes. TryExecute frees every handle in a finally block, so a call that throws still releases its pins. I only convert slots whose exact type is StringPointerSlot, leaving subclasses alone, and only when the parameter type is a pointer. The indexing into GetParameters() assumes there are no more arguments than parameters, which I should keep in mind.

Reading Type.Name also needs the MemberInfo getters to run on the reflection object the slot stands for. The test compiles against System.Core and uses LINQ, Sort and ConvertAll with lambdas, typeof(...).Name for both a framework type and a user type, and string.Join over an iterator. It should assert the exact output lines.